The text line renderer's API has changed, and the extension code that works out where a character sits in a bitmap text node no longer builds against it. Justified and Baseline alignment are gone, Middle is now Center, and glyph advances come from a different source. The character offset helpers need to work with the current renderer so that callers still get correct per-character positions.

Today GetXCharOffset picks a starting offset from the renderer's HorizontalAlignment and treats Justified the same as Left. It then reads node.TextLineRenderer.GlyphLine and adds up Glyphs[i].Advance for every glyph before charIndex, plus half the advance of the glyph at charIndex. GetYCharOffset handles Top and Baseline as zero, and for Middle it uses half the height left over after the text bounds. The renderer no longer exposes GlyphLine directly. It has a GlyphLineProvider whose GetGlyphLine() returns a line with an Advance array of vectors, and the alignment enums have dropped Justified and Baseline and renamed Middle to Center. So I am porting the helpers to that API rather than adding shims. I take the X component of each advance, because only horizontal advance matters for this line layout. I drop the dead enum cases instead of mapping them to anything. I also update the doc comment so it talks about Center and no longer claims that Baseline gets no offset.

The arithmetic stays the same: a sum over glyphs before charIndex plus half of the glyph at charIndex, with the same Right and Center formulas. I should check whether GetGlyphLine() is expensive or allocates, since it runs on every call, and any other users of the old members probably need the same update. Tests should check the X offset for Left, Center and Right using known advances, and the Y offset for Top and Center. The Center case of the Y offset should follow the documented example: a height of 50 with text 30 high gives 25.